The two expand tests in EditAndViewExpandTests each carry about a dozen lines of the same setup. Each one finds an element in the column tree, switches it to edit mode, gives it a new unsaved description the way the Properties pane's change command does, expands an InfoProvider folder, and then waits up to ten seconds for the folder to load. The duplication makes each test hard to read and lets the two copies drift apart. What each test asserts should be visible at a glance, and adding a third case of this kind should be cheap. The behaviour under test and the assertions must not change.

Today both facts set up the same scenario inline. They get the columns header tree from the main window's query view and locate the node by its text with BuildingTests.Find. They wrap that node in a QDcView and run the "ChangeEditDisplay" command through the main command manager. Then they set the element's Text.Value and mark it Changed, find the InfoProvider folder node with EditAndViewTests.FindNode, set it Expanded, and pump DoEvents until the folder's list reports Loaded or ten seconds pass. Only the element text, the new description and the folder predicate differ between them, along with the structure test's extra SaveStructureAs step and its Using.Count assertion.

There is also a small inconsistency between the two. The restricted key figure test waits on lData.Query.InfoProvider.RestrictedKeyfigures.Loaded directly. The structure test casts the folder node's ModelObject to QDcElementMeta and waits on that. Those should be the same object for the restricted key figure folder, because the predicate matches on ModelObject Is RestrictedKeyfigures. So a shared helper can take the list from the found folder node in both cases. I should still check that RestrictedKeyfigures really is a QDcElementMeta, or the cast fails for the first test.

I'll write a private shared function, DescribeAnewAndExpand. It takes the application data, the column text to find, the new description, and a Func(Of QDbViewNode, Boolean) that picks the folder. It returns the edited QDbElement so each test can assert on it. A predicate is better than a folder name because one test matches on ModelObject identity and the other on node text. The helper asserts that the list loaded before it returns. That check is a precondition, not the point of the test. Keeping it inside means a timeout still fails loudly, and the tests themselves keep only the assertions that matter. I considered an xUnit Theory with inline data, but the folder selection is a lambda that closes over lData, and the structure test needs the extra save step and count assertion. Two facts plus a helper fits better.

The order of operations matters. In the structure test, SaveStructureAs has to run before the node lookup, because it may change the column tree. The helper is therefore called after that save, inside the Try block. Moving all setup inside the Try also means Discard runs if the lookup or the command throws. Before, the node lookup in the first test sat outside the Try. The helper reads the main window from iData at each use rather than caching it, which is harmless.

Nothing outside this class needs to change. The helper relies on BuildingTests.Find and EditAndViewTests.FindNode, which the tests already use. The QDcView name "EditAndViewExpandTests" stays the same.

What the tests pin down stays the same: expanding the restricted key figure folder keeps "Sales Europe changed" on Sales Amount Europe, and expanding the "With key figures" folder keeps "Key Figures changed" on the structure with four usings. The failure mode is slightly different but equivalent. A load timeout now fails inside the helper instead of at an assertion in the test body.